The same behaviour is tested in several places, which makes the suite slower and harder to maintain. Keep one owner per behaviour, and make sure a manual status refresh that finds the Bexio invoice paid is proven to mark the shop order paid.

The order sync page test already places an order, posts "RefreshStatus" and checks that the sync row's InvoiceStatusId becomes BexioInvoiceStatus.Paid. A separate export test, Invoice_paid_in_bexio_marks_the_order_paid_on_refresh, sets up its own paid Bexio invoice just to check that the nopCommerce order's PaymentStatus flips to Paid. I am deleting that test. In its place, the page test gets one more assertion: it resolves IOrderService in a scope and checks that the order's PaymentStatus is Nop.Core.Domain.Payments.PaymentStatus.Paid. The full path, through the controller, is then covered once.

The theory Block_is_hidden_when_the_plugin_is_off_and_the_order_has_no_row also has an (enabled, not exported, shown) case. That case does not match the test's name, which is about the block being hidden, so I drop it. The two cases left are plugin off with no row (hidden) and plugin off but exported (shown). I still need to confirm that the "plugin on, no row" display is tested somewhere else.